When the NADCON parameters dialog rejects a latitude difference file that is not a valid NADCON grid, the parameter rows have often already been changed, even though the dialog does not return OK. After such a rejection, if the user browses to a different latitude file, the next OK silently ignores that choice and looks for the file in the data folder instead. Picking a file that already sits in the data folder can also end in a copy error when the path only differs in letter case or form. The dialog should validate before changing anything, respect a newly picked file, and not copy a file onto itself.

The OK handler today runs in this order: it rebuilds `_latDifFilePath` from `EvdaNorPaths.BinFilesPath` and the text box when the stored path is empty, missing, or `_isCorrectTrans` is false. Then come the existence and name checks ending with the MB5 message. Then it updates the parameter rows. Only at the very end does it call `TransFileParsers.VerificationFile.VerifyFl` on the latitude file. Any failure there shows MB6, clears `_isCorrectTrans` and returns. The comment before setting OK admits that the rows may already have been changed when a later check fails. So a rejected file leaves edits behind.

The simplest fix is to move the whole `VerifyFl` block, including the expected-value locals, the four-slot `lineWithError` array and the three MB6 branches, up to just after the MB5 check. I keep the block the same, only in a new place. The row updates then run only when the latitude file has passed, and the closing comment can say that. I considered undoing the row changes on failure, but validating first is simpler and removes the partial state entirely.

The second problem is the flag. `_isCorrectTrans` is cleared on a verification failure, and the existing comment says the Browse handlers set it again only after a longitude file is picked. So a user who gets MB6, browses to a corrected latitude file and clicks OK hits the rebuild condition again. `_latDifFilePath` is overwritten with the data-folder path, and the file they just chose is never looked at. Setting `_isCorrectTrans = true` in `_btnBrowseLat_Click`, right where the full dialog path is stored, fixes this. I'll reword the comment so it says the flag is set whenever a file is picked. The flag still only affects the latitude rebuild. The longitude condition does not read it, and I leave that as it is.

Third, the copy step decides whether to copy by comparing `_latDifFilePath` and `_lonDifFilePath` to the destination with plain string inequality. `File.Copy` runs with overwrite set to false. If the user picks a file that is already in the data folder, the dialog path can differ from `Path.Combine(BinFilesPath, name)` in letter case or relative segments. The code then tries to copy the file onto itself and lands in the `IOException` handler. I'll add a small static helper that compares `Path.GetFullPath` of both sides with `StringComparison.OrdinalIgnoreCase` and use it in both places. Ignoring case suits the Windows file system this form targets. `GetFullPath` could throw on malformed input, but both sides come from the file dialog or from combining with the data folder, so that is probably not a concern here.

Edge cases: the longitude file is still only checked for existence, extension and base name, never parsed, and I am not changing that. The failure branches after verification return without touching `DialogResult`, just as before. Whether the button's own dialog result closes the form in that case still needs a look, since this change does not alter that behaviour. Because the rebuild at the top still runs before verification, an empty or stale latitude path still resolves to the data folder first.

Tests should check four things. A latitude file that `VerifyFl` rejects, or that has the wrong transformation type or format, shows MB6 and leaves every parameter row unchanged. After such a failure, browsing to a valid latitude file and pressing OK uses that file rather than the data-folder path. Picking a file already in the data folder, with a path that differs only in case, goes through without a copy attempt or `IOException`. A file outside the folder is still copied.